The embedded-assembly resolver in ModuleInitializer loads a fresh copy from resources every time the runtime asks for the same dependency. That leaves duplicate assemblies in the domain and can cause type-identity mismatches. Repeated or concurrent requests for a dependency should return one shared assembly.

Right now the resolve handler takes the simple name from args.Name and builds a resource name under the namespace's ".Resources." prefix. It then calls LoadAssemblyFromResource and hands back whatever comes out, which may be null. Nothing remembers earlier results. Each time the runtime fires AssemblyResolve for a name, LoadAssemblyFromResource probably loads a new Assembly instance from the resource bytes. Types from two such instances are not the same type to the runtime. The handler can also run on several threads at once.

I'll keep a static dictionary keyed by resource name and guard the check-then-load with a lock, so that one thread loads and the others reuse its result. I'm not caching null. A missing resource stays unresolved and can be retried, and the dictionary only holds real assemblies. The same ModuleInitializer pattern is copied into several projects, so each copy needs the identical change and a using for System.Collections.Generic. A test should check that resolving one name twice returns the same reference, that concurrent resolves agree, and that an unknown name still returns null.